The main menu script, and several scripts around it, use placeholder names such as `dummy` and `temp`. That makes the code hard to follow. The worst case is the public static flag that decides whether the main menu shows its splash screen when it is reached from another scene. It is called `dummy`, and the in-game GUI and the world reset both set it, so nothing tells a reader what it controls. Rename the flag, parameters and locals so the names say what they mean. Behaviour, public method names and the stored PlayerPrefs keys must stay exactly as they are.

Today `main_menu_1` declares `public static bool dummy = false`. In the branch that runs when the menu is reached from another scene, the splash screen and main menu panel are activated only when `dummy` is false, and the splash animator coroutine is started either way. `IngameGui` sets `dummy` to true in two places before it asks the loading panel to load "main_menu". The first place sets `coming_from_inner_scene` next to it. The second, the `level_no == 22` path, sets only `dummy`. The world reset puts both flags back to false. So the flag really means "don't show the splash this time", and the name hides that.

I'll call it `skip_splash`. It keeps the polarity the same: true still means the splash is not shown, so every assignment site keeps its value and only the identifier changes. I considered inverting it to something like `show_splash`. That would mean flipping the default and every write, which is easy to get wrong across three files and gains nothing. I also considered folding it into `coming_from_inner_scene`, but the level 22 path sets one flag without the other, so they are probably not equivalent. Merging them would be a behaviour change, not a cleanup.

While I'm in the file I'll fix the other vague names. `yes_or_no(int temp)` becomes `yes_or_no(int answer)`. Its branches stay as they are: 1 hides the prompt, stores 1 under "yes_no_rate_us" and calls `show_pop_up`, while 0 stores 0 and goes on to quit. The four volume handlers, `music_clicked_plus`/`_min` and `sound_clicked_plus`/`_min`, each read a float into `temp`. They step it by 0.2 with `Mathf.Clamp` to 0..1, write it to the image fill and PlayerPrefs, and assign it to `GameManager.music_volume` or `sound_volume`. That local becomes `volume`. The PlayerPrefs keys and the step must stay byte-for-byte identical, or saved settings would stop loading.

Renaming a public static field breaks every reference to it, so `IngameGui` and `world` have to change in the same pass. I also need to search the project for any other use of `main_menu_1.dummy`, including string-based lookups. In `IngameGui` I'll apply the same treatment to its own `yes_or_no`, to the coin locals in `reward_video_add_coins` and `share_add_coins` (`saved_coins`), and to the joystick image locals. `nec_selection`, `Player_TopDownMode`, `store_selection` (its `buy_*_pack(int dummy)` parameters become `pack_index`, and the loop variable `today` becomes `display`) and the `temp` counter field in `enemy_attacking_1` (`shooting_frames`) get the same fix. I'll update the nearby comments that mention the old names.

On edge cases: static fields are not serialized by Unity, so the rename loses no inspector data. `yes_or_no` and the `buy_*_pack` methods are probably wired to UI buttons with an int argument. Those bindings go by method name and parameter type, so changing only the parameter name should leave them intact. I'll still check a scene in the editor. Method names themselves must not change. The `shooting_frames` field in `enemy_attacking_1` is private and non-serialized, so renaming it is local.

A check should pin the behaviour, not the names. After a return from a level through `IngameGui`, the splash stays hidden while the animator coroutine still runs. After the world reset, the splash shows again. Each volume button moves the stored value by 0.2 within 0..1 and writes the same keys. `yes_or_no(1)` and `yes_or_no(0)` store the same "yes_no_rate_us" values as before. A clean compile with no leftover `dummy` references is the first gate.